Prices and quantities in the commercial management module have no common rounding rule. Callers need one place that rounds prices to the cent (midpoint rounded away from zero, not banker's rounding), rounds values to a chosen number of decimals, and rounds quantities up to the next half unit.

This static class already gathers shared helpers such as TableTVA, which reads a row from tva, but it has nothing for rounding. Math.Round on decimal uses banker's rounding by default, so a price ending in a half-cent can round down to the even value. Commercial documents usually expect the half to round up. I add static helpers here so every caller goes through the same rule and does not pass its own MidpointRounding flag each time. Arrondir rounds to 2 decimals, and an overload takes the number of decimals. Both use MidpointRounding.AwayFromZero, so negative amounts such as credit notes mirror positive ones.

For quantities to the half unit, I use Math.Ceiling(quantite * 2) / 2. That always rounds up, so 1.2 gives 1.5, 1.6 gives 2, and exact halves stay unchanged. For negative values, Ceiling moves toward zero, for example -1.2 gives -1. That is probably acceptable, but it is worth a test. Tests should also check 0.005 giving 0.01 and -0.005 giving -0.01. Existing call sites that still use Math.Round directly need a look so they can move to these helpers.